The safata screen still calls the server's special operations by their old names: ActualizaSafataV for saving a safata's comments, Safata2UltimoNumeroEtiqueta for reading the label counter, and ActualizaSafataPersona for saving it. The operation set now uses descriptive names (UPDATE_COMENTARIOS_SAFATA, GET_CONTADOR_ETIQUETAS_SAFATA, SET_CONTADOR_ETIQUETAS_SAFATA), and the view should use them. It also has its own local alias for OAS, while other views now reach OAS without one. Saving comments, generating labels and reprinting labels must keep working exactly as they do today, including the counter checks that prevent duplicate label numbers.

Today the view uses OAS.Servicio.ProxiOperacionesEspeciales in four places. When the grid's active record changes, it sends the selected V_Safata wrapped in a Globales.ObjGlobal to save it. In the label section it first reads the client's last label number and treats -1 as "client / coop. not found". It then saves the updated persona counter and prints only when the server answers 1. The reprint path reads the counter again when the button is clicked and compares against it. All four calls name the operation with members of OperacionEspecial whose names say little: ActualizaSafataV, Safata2UltimoNumeroEtiqueta, ActualizaSafataPersona.

What I want is the same four calls under names that state their purpose: UPDATE_COMENTARIOS_SAFATA for the grid save, GET_CONTADOR_ETIQUETAS_SAFATA for both counter reads, and SET_CONTADOR_ETIQUETAS_SAFATA for the counter write. Only the operation identifier changes. Arguments, the DeSerializa<long> and DeSerializa<int> conversions, the -1 check and the `resultado == 1` gate all stay as they are. Getting the mapping right matters more than anything else here. If the read and write operations were swapped, the counter could be overwritten with a lookup payload, or labels could print from a number the counter does not cover. I also need to confirm that the server dispatches these new members the same way it dispatched the old ones. That means checking the enum values and how the server matches them, rather than assuming.

I also want to remove the file's `using OAS = Aplicacion.Core.OperativaConApp;` alias. The calls still go through OAS. Other views, such as the lot-reassignment screen, use OAS.colCentros and OAS.Uow without any alias of their own, so OAS probably resolves project-wide now. If both a global definition and the local alias exist, the name could become ambiguous or silently point at a different type. I still have to check that OAS.Servicio resolves to the same service once the alias is gone. If it doesn't, the file won't compile, and I'd rather find that out at build time.

A search for the old three names across the project should come back empty once they are retired, unless other screens still use them. In that case those screens need the same renaming. For tests, I'd pin down three things. The comment save sends the UPDATE operation with the safata. Label generation reads with GET, shows the not-found message on -1, writes with SET, and prints only on 1. Reprint reads the counter with GET at click time.